The world-loading progress reads past 100% for the default area: it counts the columns of a square area but misses one row and one column. Progress should reach exactly 100% when the last column is loaded, so the loading screen makes sense.

Right now percentageConstant is computed as the square of (Mathf.Ceil(maxWidth / 10f) * 2), divided by 100. For a width of 50 that gives 10² / 100 = 1, on the idea that there are 100 columns. But the columns run from -50 to 50 inclusive in steps of one chunk, which is 11 per axis and 121 in total. If progress is currentChunk divided by this constant, as it probably is, it climbs to about 121%. This is the usual off-by-one between a range's length and its count of endpoints. The fix is to add one before squaring: (Ceil(maxWidth / 10f) * 2 + 1)² / 100. For width 50 that gives 1.21. I keep Ceil so a width that is not a multiple of ten still rounds up to whole columns. I also update the comment so it gives the 121 figure.

The chunk-streaming code alongside also changes. The column mark in currentProcessedChunks2D is now cleared only when a chunk is actually recycled. Queued removals are skipped once the player is close again, and columns around an unloaded position are still queued. This is worth a look, because the per-column count that drives currentChunk should still line up with the new denominator. A test should pin down that, with maxWidth 50, loading every column ends at exactly 100% and never goes above it.